Some pages and modals need the guide sheet to label their pad-guide items while the page's own code decides when to show them. An example is the vending machine's card guide, where the left button shows the focused card. Today, ShowGuide turns every listed item on, so a page cannot keep items hidden until it wants them shown.

ShowGuide finds the guide data for the last page or modal named. For each key in data.Keys it gets the item, calls SetActive(true) on its Container, and sets the TMP_Text label under it. There is no way for a row to say "label this, but leave visibility to me". The row already has a Setting value, so the least intrusive fix is to read Setting and, when it is "hide", still fill in the labels but set the container inactive. The label lookup already uses GetComponentInChildren with includeInactive set to true, so labelling inactive containers works. A new column or a per-page code hook would be heavier.

I'll also update the summary comment to document the rule. The vending page code probably still needs a look, so that it activates the card guide items at the right time. The shop test should pin down that, after the key sequence in the vending machine modal, the only active guide text is "カードを見る".